Choosing File > Save on a brand-new layout that has never been saved should ask for a file name, save under that name, show the name in the layout window's title, and let the layout be opened again. Today the menu path doesn't reliably do this.

SaveModule(bool askForFilename) currently passes its flag straight into facade.SaveData(this, askForFilename). For plain Save the flag is false, and that explicit false probably suppresses the prompt even when the layout has no file name yet. My guess is that the single-argument SaveData(this) overload already asks for a name when none is set, so I only use the two-argument form when Save As forces a prompt. This keeps AddRecentFile(facade.Filename) unchanged after a successful save. I still need to check how SaveData handles a cancelled dialog, so that nothing is added to the recent-file list in that case.

The existing test bypasses the menu by calling facade.SaveToFile, so it never covers this path. I'll rename the test and make it click mnuFileSave instead. The test then answers Mono's file dialog with a temporary .tpm name through a new AnswerFileDialog helper in the test program, which types the name into fileNameComboBox and triggers the dialog's OnClickOpenSaveButton. It asserts that the MDI child's Text equals the file name, then closes the window and reopens the layout.